The workout browse list (strength and cardio) decides its filter title from the set of filters the member has selected. That set is kept as a cache owned by the filter screen, but the list reads its own copy. The list and the filter screen can therefore disagree: a single predefined filter may not show its name and count in the title, and tests cannot reset the selection between runs. The list should read the same cached selection that the filter screen keeps, so the title always matches what the member chose.

Today the browse view model sets FilterTitle in both the strength and cardio branches from IsPredefinedFilterApplied(). When that returns true, the title is the first cached filter's Name plus the count of _workouts in parentheses. Otherwise it falls back to AppRes.Strings.MatchingResultsFormat with Workouts.Count. IsPredefinedFilterApplied() returns true only when the selection is non-null, holds exactly one entry, and every entry's FilterType is FilterTypes.PredefinedFilter. All three places read CachedSelectedFilters as if it belonged to this class, probably through inheritance or a member of its own. That is the problem: the selection the filter screen writes is meant to be one shared cache on TrainingFilterViewModel, and the list has to look there.

The simplest fix is to qualify all three reads as TrainingFilterViewModel.CachedSelectedFilters. I considered copying the selection into the list when it is opened. I am rejecting that, because a second copy is exactly what lets the two screens drift apart. Reading the shared static also means a test can clear it before it builds anything. The filter test does this: it clears the cache before creating WorkoutFilterViewModel and then checks the header counts as options are picked. The behaviour around the read stays as it is. A null cache still yields the generic text. FirstOrDefault()?.Name still guards against an empty list, and _workouts?.Count ?? 0 still covers a list that has not loaded yet.

While I am in this file, the usings for the StrengthWorkout view models, Services.Badges and ViewModels.Parameters look unused, so I will drop them. I still need to confirm the build, in case something else relies on them. I also need to check that no other reference to the old unqualified member remains in this class or in any base it may come from.

A test should select exactly one predefined filter through the filter screen and assert that the browse title reads that filter's name with the workout count. It should then add a second filter, or a non-predefined one, and assert that the title switches to the matching-results text. The cache must be cleared first so earlier tests do not leak their selection into it.